The localization helper's string-lookup method is being renamed across the code base, so every call site has to move from `Localizer.Translate` to `Localizer.GetText`. In the assistant plugin, the menu title, the menu description (both the selection and no-selection variants) and the prompt dialog's placeholder text all still use the old name. They need to call the new one with exactly the same keys and arguments. Otherwise the plugin no longer builds against the updated localizer, and its labels fall out of step with the rest of the application.

This plugin gets its user-facing text in three places. The title method checks `NotesEditor.Current.Selection.HasText` and picks one of two keys. `GetDescription` makes the same check and picks one of two more. `Execute` builds a `PromptDialog` whose placeholder text is localized. Every one of these calls `Localizer.Translate(key, index, false)`, passing 0 for the titles and the prompt and 1 for the descriptions. The lookup method is being renamed project-wide to `GetText`, and the same swap is happening in the export client, the search widget and the export dialog. This file has to follow or it will stop compiling.

The fix is a plain rename at each call site. The keys are passed through `Unscramble` with opaque literals, and I leave them exactly as they are. The second argument and the trailing `false` stay the same, and so does the selection branching. I don't want a compatibility shim that keeps `Translate` alive as an alias. The other files are being converted directly, and keeping two names would invite the old one to creep back in. Elsewhere the localizer is also called with a string-array overload, so I'll probably check that `GetText` offers the same overloads, though this file only uses the (key, int, bool) form.

Beyond this file, I need to search the whole solution for remaining `Localizer.Translate` references, including other plugins, since any one left behind breaks the build. A test should check that for both selection states the title and description resolve to the same strings as before. It should also check that the prompt dialog's placeholder is unchanged, with the dialog still sized 16 and 1024 and centred on the mouse.